Each tool form saves its PDF output through its own differently named SettingsExporter routine (RozciecieGenerator here, ZapiszPDF, PRODUKCJA_PDF_FINAL and others elsewhere), though the calls all look the same. I want every form to save through one shared routine so saving is easier to find, maintain and keep consistent.

In the cutter form, each piece is written inside the nested row and column loops by SettingsExporter.RozciecieGenerator. It receives the document, a path built from the source folder, the base name, the page, row and column labels with their numbers and " rozcięcie.pdf", and False for the last argument. The other forms make the same kind of call, a document, a full path and a Boolean, under many unrelated names. Those routines probably do the same work, and the odd names make that hard to see. I'll move all of them onto one save routine with that signature. I won't keep the old names as thin wrappers, because that would leave the clutter in place.

The shared routine has to serve every caller. It must accept the different document objects passed in, including the merger in the extractor form. It must also return a Boolean, because the main form's If Not test on the result decides whether LastOpenedFile records the new file or is cleared. I have to check that no caller loses behaviour the old routines had, such as optimisation handling or swallowing exceptions. In the cutter, the file name and the False flag stay as they are. A test should confirm that page 3, row 1, column 2 still gives "<name> - ?3?1?2 rozcięcie.pdf" with the same letters, and that a failed save still triggers the Oczkowator and Wydzielacz warnings.